The `#if REPEAT // built in …` markers across the model classes point readers to the partial file that really defines the duplicated member. They are meant to say where a table attribute, `_ModelName`, `ToString` variant, FK collection or navigation property lives. Today they name companion files with mixed conventions: a bare `.2.cs` suffix here, a numeric prefix like `022_BankPaymentBeneficiaries.cs` there. These no longer match how the companion files are named. Every marker, including the many in JobApplicant, should name the actual companion file under one consistent pattern, so a maintainer can jump straight to the live definition.

In this model file, the JobApplicant partial class wraps a series of members in `#if REPEAT` blocks. These are the `Table("tbJobApplicant", Schema = "dbo")` attribute, the `_ModelName`, `_TableName` and `_SelectSQL` properties, `ToString`, `ToStringJson`, `ToStringUrl`, the seven child-collection methods such as `EmploymentApplicationJobApplicantFKs` and `QualificationJobApplicantFKs`, and the three navigation properties `TitleTitleFK`, `AddressCountryNationality` and `NoncorporateNoncorporateFK`. Each block carries a trailing comment naming the file where that member is really built, currently `JobApplicant.2.cs`. Members outside those blocks, such as the private backing fields and `ToStringUrlParameters`, sit in plain code and are compiled normally.

The problem is the pointer, not the code. The companion partials now follow a `<Model>.Mapped.cs` convention, so a `.2.cs` reference sends a reader looking for a file under the wrong name. The BankPaymentBeneficiaries model and its search class are worse, because they cite a `022_` numbered file. Since the duplicated members only appear when REPEAT is defined, which is probably not the normal build, the comment is the main clue to where the live definition is. A stale name there costs real time.

I am keeping the fix to the comment text only. I could drop the comments entirely, or delete the REPEAT blocks now that the mapped files own those members. Dropping the comments throws away the one navigational hint the blocks give. Deleting the blocks is a larger behavioural decision, because someone may still build with REPEAT to compare or regenerate, and I do not want to fold that into a naming cleanup. Touching only the text after `//` leaves every `#if`/`#endif` pair, the attributes and the method bodies exactly as they are. The compiled output with or without REPEAT should not change.

Edge cases are mostly about form rather than logic. The markers appear with tabs, with spaces, and at column zero, as in GoodsClassification and GatePass. I need to keep each file's existing indentation and only swap the file name. Some files have more than one marker, like GatePass with two and JobApplicant with over a dozen, and every one must be updated so a file never cites two different names. The BankPaymentBeneficiaries markers need their prefix dropped, not just their suffix changed. The marker inside an XML doc comment's following line must stay after the `</summary>` so the doc comment still attaches to the member.

The same edit has to reach every model and `_Search` partial that uses the REPEAT convention. These include ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued and its attachment, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and BankPaymentBeneficiaries, plus others in the project. I still need to check that each `<Model>.Mapped.cs` the comments now cite actually exists. If one is missing, the comment would be just as misleading as before.

For verification, a simple repository check is the most useful pin: for every `#if REPEAT // built in X` marker, assert that a file named X exists in the project. Also assert that no marker still matches the old `.2.cs` or numeric-prefix forms. Beyond that, the normal build should succeed unchanged. Building with REPEAT defined should behave as it did before, since nothing but comment text differs.